When a trip is loaded from a master route, each dealer is named "alias - route" (for example "100003 - R200"). Loading freight for such a dealer writes that whole combined name into the shipment's ship-to alias, when it should be the dealer's plain location alias.

When a load is built, the shipment takes SHIPTO_ALIAS straight from m_CurrentDealer.DealerAlias. For ordinary trips that value is the bare alias. For master-route trips, though, the dealer entries probably carry a combined label of the alias plus " - " plus the route. That label is useful on the handheld for telling stops apart, but the server expects only the location alias. I don't want to rename the dealer itself, because the test still looks the location up as "100003 - R200" and expects its ShipmentCount to be 1. So I'll strip the suffix only where the shipment is built, keeping the text before the first " - ". A plain alias contains no separator, so splitting leaves it unchanged.

One edge case is an alias that itself contains " - ". It would be cut short, and that probably doesn't occur. Because the split works on the whole string " - ", a bare hyphen inside an alias is left alone. The test should load MR10, scan "D100003 L12345678" and load it. It should then assert that the server file's SHIPTO_ALIAS is "100003" and that the combined-name location counted the shipment.